When someone logs in as a super admin, the app opens the branch admin dashboard instead of the super admin dashboard. Super admins should land on their own dashboard at startup, the same way branch admins and employees each get their own.

Right now the login-type switch sends both "Admin" and "SuperAdmin" to a fresh NavigationPage rooted at BranchAdminDashboard. The comment even says both admin types share that dashboard. Any other value, including an empty one, goes to the employee Dashboard. So a super admin never starts on SuperAdminDashboard. The only way they reach it is through back commands in the branch admin view models, and those push a new SuperAdminDashboard onto the stack each time. I'm pointing the "SuperAdmin" case at View.SuperAdminView.SuperAdminDashboard and rewording the comment so it says each admin type has its own dashboard.

Once SuperAdminDashboard is the root page, those back commands should no longer push another copy of it. For super admins they should call PopToRootAsync, which returns to the existing root dashboard and keeps copies from piling up. The branch admin path still pushes a dashboard, and I'm leaving it alone. Other places that set MainPage after login probably need checking for the same mix-up. A test should confirm that a stored "SuperAdmin" login type gives a SuperAdminDashboard root. It should also confirm that using back from a branch admin page as a super admin leaves the navigation stack at that single root.